In the main window, the six status tiles (time, received, sent, local IP, server, subscription) sit in a 3×2 grid of equal cells. The server and subscription values are long strings, and a third-width cell truncates or crowds them, so users cannot read which server they are on or what their subscription says. Those two tiles need enough width to show their text, and the window should open tall enough, with a minimum size large enough, that the grid is not squeezed.

Right now the tiles live in a TableLayoutPanel with three 33.3% columns and two 50% rows, 132 scaled pixels tall. The six tiles are added in order, so tDur, tDown and tUp fill the first row and tIp, tServer and tSub fill the second. Every tile gets a third of the width. That suits short numbers but not a server name or a subscription line, which is what gets cut off.

I would rather widen those two tiles than shrink the font or drop tiles. I'll add a third row, make all rows 33.3%, and raise the panel height to 198, which is 66 per row, the same as the current 132 over 2. Then tServer spans two columns and tSub spans all three. With flow order, tIp and tServer fill the second row and tSub takes the whole third row, and the three counters stay untouched on top. The spans only move those two cells, so nothing else in the table has to change. I'll call SetColumnSpan before AddRange, because span is an extended property the table keeps per control. It should still apply once the controls are added, though I want to confirm that on screen.

The extra row adds 66 scaled pixels, so I'll grow ClientSize height from 660 to 720 and the minimum height from 520 to 600, keeping the widths. A test cannot really check this layout. The check is visual: open the form at its minimum size and under high-DPI scaling, and confirm both texts fit and nothing overlaps the buttons.